Curve values computed by the curve table (sigmoid, twin sigmoid and the others) are forced to byte when they are copied into a procedure's expanded table. Any value outside 0–255 wraps silently, so the stored curve can differ from the one computed. The change check that compares the two arrays can also report false differences. The expanded table should hold exactly what the curve table produced, the same way everywhere it is filled.

Today, when a parameter row is turned into a sigmoid or twin-sigmoid curve, the code reads side, mid, pow and dim from ParamTable. It casts each entry to double and scales it by 0.001 or 0.01. It then copies ctable.Tbl into TableExpand for each index below VpProcManager.PROC_MAX, with an explicit (byte) cast. The same narrowing copy happens in the score code, in both table-fill paths and in the update path. That update path first compares TableExpand against data.Table.Tbl and then assigns with a cast. If Tbl holds anything the byte cast alters, the stored data is wrong and the inequality keeps firing.

I want TableExpand's element type to match Tbl's, so the assignment needs no cast and nothing is lost. This probably means changing the declaration of TableExpand, and everything that reads it or serialises it still needs a look for byte assumptions. I prefer this to clamping before the cast, because clamping would still lose information. The (double) casts on the ParamTable reads are redundant: multiplying an integral value by 0.001 or 0.01 already promotes to double, so side, mid, pow and dim keep their values. Negative side, which leads to TwinSigmoid(-side, ...), behaves as before. A test should run a curve whose values fall outside 0–255 through each fill path and check that TableExpand equals Tbl element for element. It should also check that the update path sets isChange only when the values really differ.